The settings form repeats the same hide-pick-restore sequence in about a dozen button handlers that let the user pick a CAD layer from the Revit view. Each copy hides the form, runs the layer pick, swallows any failure, and then shows and raises the form again. Only one copy explains why. When one copy is adjusted, the others drift. I want one shared, documented behaviour for every layer-pick button: the form always comes back after a pick, a cancelled one included. Nothing the user sees should change.

Today every layer-pick handler raises `m_modelLessEvent` with an action that contains its own try/catch/finally. The try calls `Hide()` and then `SelectLayer(m_modelLessEvent.Uiapp)`. The catch is empty, so any exception from the pick is dropped, and a cancelled pick is probably among them. The finally calls `Activate()`, sets `Visible = true` and calls `BringToFront()`. Most handlers then copy a value from `Settings.Default` into a text box: `GridLineLayer`, `ColumnSymbolLayer`, `ColumnTagLayer`, `BeamSymbolLayer`, `BeamTagLayer`, `BeamLocalName`, `WallLayer`, and the `MaxClean*` values. The handler that first opens `FormParameters` and clears the grid rows also runs the same block, and it is the only one with a comment explaining why the form is hidden.

The problem is duplication, not a runtime fault. Twelve identical blocks mean a change to how the form is restored has to be made twelve times. The explanation lives in only one of them. Some copies also carry the "弹出对话框选择Layer" comment and others don't, which shows the copies are already drifting apart.

I'll pull the block into one private method on the form. It takes no arguments and uses `m_modelLessEvent.Uiapp` exactly as the copies do now. Its summary will state the intent: the form is hidden so the pick can be made in the Revit view, and it comes back however the pick ends. I'm not folding the text-box assignment into the helper, even though the pattern suggests it, because the target control and the setting differ per handler. Passing a control and a getter in would make the call sites harder to read for little gain. The FormParameters handler has no text-box step at all. Each handler keeps its own follow-up line after the call.

The ordering has to be kept exactly. `Activate()` comes before `Visible = true`, then `BringToFront()`, all in the finally. The catch stays inside the helper, so the code after the call in each handler still runs after a cancelled or failed pick, just as it does now. If the helper let exceptions escape, the text boxes would stop refreshing on cancel, which would be a behaviour change. The helper is still called from inside the queued Revit action, not directly from the button click, so the threading context stays the same.

The `MaxClean*` handlers also do a layer pick before writing a number into their text box. Why they pick a layer is unclear. Whatever the reason, it falls outside this cleanup, so I'm keeping their calls as they are and not changing what they do. No other file needs to change. The code outside each `Raise` call, such as the failure branch when `Raise` returns false, stays untouched. The comment that was inside the try in the FormParameters handler goes into the helper's summary, and that handler's own summary still notes that the layer pick runs in the same queued action.

For checking: clicking each layer button should hide the form and allow a pick in the view. After a successful pick the form should reappear in front with the matching text box holding the new setting. After pressing Escape to cancel, the form should still reappear and the text box should show the stored setting. Since this runs inside Revit's external-event flow, it is most practical to check by hand in a session. Each button is worth exercising once, because a single wrong helper call in one handler would not show up otherwise.